Several test classes reach the player's saved values through a static helper named with a single letter, S. Reading lines like S.GetString("GemMonthState") or Wait(() => S.GetString("LoadState") == "Y"), nothing says that S is the persisted player store. The neighbouring helpers already have plain names, such as Cash in the house tests and Count here. I would like the accessor to have a name that says what it holds, and the same name in every test class that uses it. No test should change what it checks or how it behaves.

Each of these test classes defines a static expression-bodied property, S, that returns csPlayerSecure.GetInstance(). The tests use it everywhere to read and write the player's persisted string values. Examples are setting "TutorialSate" to "Y" inside the House helper, waiting on "OpenHeroButtonSlot_0", checking "GemMonthState", "RankEndState" and "UserLocalMailReadState" after mail and rank rewards, flipping the audio and damage-label options, and saving and restoring "OpenHeroItemButtonSlotCount" around the coupon check. Behaviour is fine. The trouble is that the name tells a reader nothing.

A one-letter identifier reads badly next to helpers that do have meaning. In this class, Count wraps csCashItemInfoManager and Plus does arithmetic on counts. In the house tests the sibling property is Cash. S also appears inside lambdas and tuple comparisons, for example Assert.Equal(("N", 0f), (S.GetString("BGM_AudioOption"), ...)). There it is easy to read it as a local or a type parameter. I want a word that says this is the save data, so I am renaming S to Save.

I considered two alternatives. One is to inline csPlayerSecure.GetInstance() at every call site. That makes many already long assertion lines even longer, and it hides the intent in boilerplate. The other is a cached static field. I am keeping it an expression-bodied property so that each access still calls GetInstance(). Each test builds its own GameWorld and reboots, and probably the singleton can be recreated between tests or across a Boot. Holding onto one instance could quietly point at a stale object, so the rename changes only the name and keeps the evaluation exactly as it is.

A few details need care. Save must not collide with any other member these classes can see. I need to check that nothing else called Save is already in scope through the test base or the using directives. A method of that name would make a bare reference ambiguous or bind to the wrong thing. The string keys passed to GetString and SetString stay untouched, including the oddly spelled "TutorialSate". The game reads that key as it is, so correcting it would break the tests. The comments that point into game sources stay as they are.

The same helper appears in the house tests with similar usages: the House setup, the hero-buy checks on "CharacterBuyIndex_1" and "HeroBuySlotHero_1", and the slot counts. I am renaming it there as well so the two classes agree. Other test classes in the suite may define their own S. I still need to check them, and rename any I find for consistency so no file is left with a stray S reference.

The change is purely a rename, so no new test is called for. What pins it down is that the suite compiles with no remaining reference to the old name and that every existing assertion still holds. That includes the waits on "LoadState" and "UserNickName", the mail-deletion count of 2, and the option toggles, all resolving through the renamed accessor to the same store as before.